Pressing the info dialogue's next-line button again after the last line has passed produces an error. Reopening a dialogue also continues from where it was left instead of starting over. Extra presses should do nothing harmful, and each time the dialogue opens it should show its first line.

In InfoController, ChangeChat hides the current line only under a chatIndex>=0 guard, then increments chatIndex and shows the next line if one exists. Once the last line is passed, chatIndex equals m_typeText.Length. A further press indexes past the end of the array, which probably surfaces as an "Error" in the play output. The enable path re-collects the TypeText children and calls LockChat and ChangeChat, but it never resets chatIndex. Re-enabling therefore carries on from a stale index.

I'll bound the hide with chatIndex<m_typeText.Length, so surplus presses are harmless no-ops. I'll also set chatIndex to -1 just before the initial ChangeChat on enable, so every opening shows line one. I prefer this to clamping chatIndex at the last line, because the documented behaviour is that nothing is shown past the last line. The class comment should also say that each enable starts from the first line. In ControlTests, I'll press ChangeChat twice past the end and assert that the output contains no "Error". After the panel closes, I'll reactivate Level1/Info and check that Line1 is active and Line2 is not.